Deleting photos from the right-click menu currently gives no visible progress and offers no way to stop partway. Deleting many marked photos should run in the same delete progress window used elsewhere, with a working cancel, so users can follow the deletion and stop it if needed.

Right now ctmDeleteImages_Click checks allowToDelete() and then calls startDeleting(false). That runs the deletion without the progress window, so the user cannot follow it or cancel it. I want this handler to collect the marked entries from cGlobal.listImageFileInfo (those with isMark set) up front. It then builds frmPODeleteProgress from their keys, the false flag that startDeleting already receives, and their fileItem.FullPath values. It stores the form in AppForms.oOptions.oDeleteProgress and shows it through Progress_Show. The window's cancel is what stops the run.

When nothing is marked, I skip the window rather than open an empty one, so the handler checks both allowToDelete() and the count. The licence gate itself stays as it is. The delete loop elsewhere maps ids to keys per view and now also updates organize history, so passing listImageFileInfo keys needs a check against that mapping. I still need to look at whether startDeleting has other callers.

A test should confirm three things: marking several photos and deleting opens the progress window, cancelling stops the run partway, and no window appears when nothing is marked.